The main window now needs a record list beside modules that edit records, optionally with check boxes, and an action toolbar only where it applies. Today the menu definitions carry none of this: the loader reads only each second-level menu's module name and allowed actions, so the window cannot tell which screens get a list, which fields the list shows, or where its records come from. These settings should be declared per menu in Menus.xml and reach the menu objects. Saving the menus more than once in a process should also keep working.

Right now SystemMenuList loads Menus.xml lazily, once, into the static systemMenuList field and hands back that same list every time. LoadMenus builds each second-level Menu with MenuFlag, ModelName, AllowOperator and ParentNo, plus one Privilege per comma-separated action. Nothing else is read. So a second-level entry has no way to say that the main window should show a record list, whether that list has check boxes, whether the toolbar is visible, or which DAL and fields feed the list.

I'll read three more attributes, GridListVisiable, GLCheckBoxVisiable and FunctionBtnVisiable, and treat each as true only when its value is exactly "1". GetAttribute returns an empty string when an attribute is missing, so menus that say nothing default to false. The list source goes in child Menupara elements under the second-level menu. Each one gives menu_dal_name, menu_entity_name and the names and captions of two fields. The first field is always visible. The second is visible only when field2_name is actually present. A menu with no Menupara still gets an empty menuparaList rather than null, so callers don't need a null check. Keeping all of this in the XML alongside the existing attributes means adding a screen only requires editing the menu file.

The cache has to go. Saving the menus writes ids into these objects and their children, so a cached list would go back to a later save already carrying ids. I'll make the getter reparse the file on every call. That costs a reparse per access and gives a new object graph each time. Anything that compares Menu instances across calls, or relies on CurrentMenu being the same object as a list entry, probably needs a look.

A test should load the menus and check the flags and Menupara fields for a screen such as the zone menu, including that field2_visible is false when the attribute is absent. It should also check that two calls return separate objects. Menus.xml itself needs the new attributes and elements. The UI test that picks TerminalGroup, adds a zone and expects it in listRecords covers the whole path.